The main window no longer builds. This part of the MainWindow partial class declares fields and a constant that the other partial declarations probably also declare, and it pulls in namespaces it does not use. Separately, the stream-key workflow does not fully reflect what happened. It records no step when fetched stream info is actually saved to the account. When the DID lookup misses and the code falls back to the live page, the workflow keeps no record of that miss. The goal is a clean build and a workflow state that accurately reports both outcomes.

This part of the partial MainWindow opens with its own block of state. It declares _viewModel, _sessionExtractor, _streamCaptureService, _liveUrlResolver, _streamKeyWorkflowAccountIds, _currentWebViewAccountId, _pendingNewAccountLoginId, _pageLoaded, _domReady, _lastDomReadyAt, _browserGeneration, _handlingAuthRevocation and a proxy-settings message constant. The other partial already owns _viewModel, _sessionExtractor, _streamCaptureService, _liveUrlResolver, _streamKeyWorkflowAccountIds, _pendingNewAccountLoginId, _lastDomReadyAt and _browserGeneration, so those collide as duplicate members. I am deleting the whole block here. That partial will construct _streamCaptureService with App.Services.Logger, and I will move the doc comments for the workflow ID set and the browser generation counter there, so nothing is lost. Three declarations differ. This file types _pendingNewAccountLoginId as nullable string, while the other partial initialises it to string.Empty. Any null checks in this file still need a look against the non-null version. I also need to confirm that _currentWebViewAccountId, _pageLoaded, _domReady, _handlingAuthRevocation and the proxy message constant are declared in some other part of the class before dropping them. The Core.Errors and App.Outputs usings look unused here, and the build will confirm that.

On the workflow side, ApplyStreamKeyResultAsync calls _viewModel.ApplyStreamKeyResult and refreshes the cards, but it never tells the workflow that the info was persisted. I will mark it as saved right after the view model applies the result. That point comes after the earlier branches that return, so only a result that is really applied gets the mark. In the DID path, a miss only adds a message to workflow.Messages and then falls through to live-page capture. I will also mark the workflow unavailable with didResult.Message so the reason lives in its state. Whatever that mark does, it must not stop the fallback, and I need to check how a later successful capture overrides it.

SyncLoginStateAsync currently requires browserOpened. The alternative is to update every call site, but callers that are probably being rewritten in other files expect to omit it. Defaulting it to true keeps existing explicit callers unchanged.

Tests should cover three things. First, the class compiles with a single declaration of each field. Second, a successful stream key result leaves the workflow in the saved state. Third, a DID miss records the unavailable reason while page capture still runs, and a later success from that capture still ends as saved.